The activities' OnStart and OnStop methods each declare a throwaway EasyTracker local just to call ActivityStart or ActivityStop on it. That adds clutter to every screen's lifecycle code. The analytics calls should read as single direct calls, with tracking behaviour left exactly as it is.

In this activity's OnStart I fetch the tracker with EasyTracker.GetInstance(this) into a local named easyTracker, then call ActivityStart(this) on it. After that comes SetLocalDispatchPeriod(5) on GAServiceManager.Instance. OnStop repeats the same local-then-call pattern for ActivityStop. The local is never used again, so it only adds a line and a long type name. I'll chain the call directly onto GetInstance(this). The order of calls and their arguments stay the same, including base.OnStart/base.OnStop first and the dispatch period of 5, so there is no behavioural change.

The other activities have the same pattern in OnStart/OnStop, and I'll tidy them the same way for consistency. While in the push service I'll also drop the redundant null assignments before act and the Intent are set. There is no logic to test here. A build plus a quick run confirming that screen views still reach analytics on start and stop is enough.